Word wrapping goes wrong when the text has an explicit newline. The words just before the newline are not held to the maximum width, so a line can end up wider than `MaxWidthPx`. Wrapping should respect the width limit on every line, including lines that end with a hard newline.

The wrapping loop measures `ShownText` only at break points or on the last character. It then checks the width of the segment after the last `'\n'`. When the character just added is itself a newline, nothing is measured at that point. The text before it, such as "one two three", never gets a chance to break before "three", so the overlong line stays. Measuring at that moment is not enough on its own, because `LastIndexOf('\n')` would find the newline just typed. The measured segment would then be empty. So I also trigger the measurement on `charsAreDone`, which the new comment describes as covering newlines. I also start the backward search at `Length - 2`, which skips the final character, so the check covers the line that the new character ends. `Math.Max(0, …)` guards very short strings.

The existing break logic still leaves out the just-added character when choosing the break point, so the newline should not be picked as the break. The test should extend the current wrapping case with "\nfour". It should expect "three" to still break onto its own line, with "four" following on the next line.